In GetRedFlagCurrentSections, the local collection is called customRedFlagSections, but it ends up holding both the custom table sections and the standard sections from GetSections. The misleading name makes the method harder to read and maintain. It should be renamed to describe what it actually returns.

GetRedFlagCurrentSections builds an ObservableCollection of RFSection. It first adds custom table sections read through EWSBaseSheet, setting each item's TabName to WS.Name along the way. Then, in a later block, it appends every section from GetSections. The local that collects all of this is named customRedFlagSections. That name suggests the result holds only the custom sections, which it does not. Someone reading the return statement could easily misjudge what callers receive.

I only want to rename the local to redFlagSections. I don't want to split the method or restructure how sections are gathered, because the behaviour is fine and only the name misleads. The variable is local, so nothing outside the method has to change. I just need to update every use: the declaration, the two Add calls, and the return. Ordering, the TabName assignment and the conditions stay untouched. No new test is needed. Any existing test of the returned sections should pass unchanged.